Boost lookups in BoostManager use bare integer ids: 32, 33, 34 and 35 pick the super-hit buffs for plain, line, bomb and color-bomb cells, and 6 picks the freeze-time boost. Nothing in the code says which boost a number means, and a mistyped id fails quietly. The same numbers also appear in tutorials, decision logic, input debugging and the boost strategy table. I want every one of these lookups to name the boost it means, so readers can tell what is fetched and the ids stay consistent everywhere. Gameplay must not change.

Right now BoostManager calls BoostLibrary.Instance.GetItem with literal numbers. The super-boost path checks the cell's fixed brick. If it is empty, covered, stateless or a SimpleBrickState, it fetches item 32. LineBrickState gets 33, ColorBombBrickState gets 35 and BombBrickState gets 34. ProcessFreezeTime reads GetItem(6).properties[0].value and multiplies it by 1000 to get frozenTimeLeft, and its comment refers to "boost item 6". The numbers are the only hint of which boost is meant. Note that 34 and 35 are not in the same order as the branches, which makes a slip easy to miss.

I'll put named id constants on BoostLibrary, because it already owns lookup by id. An enum would force casts at every GetItem call and at every comparison against boost.id. It would also break the int-keyed strategy dictionary in BoostLogic. Plain int constants drop in without changing any signature. Each constant must keep the exact value it replaces: 32 for the cell hit, 33 for line, 34 for bomb, 35 for color bomb and 6 for freeze time. The null checks on the fetched buff stay as they are. The freeze-time comment should name the boost instead of the number.

The same ids are used outside this file, so those places change together. SuperBombTutorial uses 34. UserDecisionLogic compares boost.id with 35 and fetches 15. MainLogic uses 15, 16 and 18. BoostAlertPanel checks for 15. UserInputLogic's debug keys use 7 and 25. The BoostLogic strategy keys also become constants. A test should check that each constant equals its old literal, and that the super-boost lookup still returns the same item for each brick state.